When a CSV admission record arrives with an empty channel code, the fallback for the course's START_CNL_CD and the stay's HSP_CNL_CD should be the configured default admission channel. Today this file reads a differently keyed setting from the other import paths. The outcome should be one configured default applied the same way everywhere, so course and stay rows agree.

Right now, when cliOneCsvData.HSP_CNL_CD is empty, this file sets cliCh_WKDB.START_CNL_CD and cliHsp_WKDB.HSP_CNL_CD from getEnv(datEnv.Enum_ENV.RegChannelKbn_TAIINJUTU). The comment already says the course and the stay must use the same default, and both use that same key, so the two rows agree with each other. The sibling import paths, though, each use their own names: HSP_CNL_CD, SysSysDefCnlCd, KEIRO and hspChannelDefault. These are being moved to datEnv.Enum_ENV.ENV_00135. The blank-channel default is probably one environment entry that has been reached through several inconsistent aliases, and this name, which suggests a discharge ("TAIIN") channel, is the most misleading one.

I'll change both fallbacks here to ENV_00135 so that every path names the same entry. The branch that copies a non-empty HSP_CNL_CD through unchanged stays as it is. Both assignments have to change together, because changing only one would break the course/stay agreement the comment describes. Before removing the old enum members I still need to check whether anything else uses them. A test should import a record with a blank channel and assert that START_CNL_CD and HSP_CNL_CD both equal the ENV_00135 value. It should also check that a record with a channel given keeps that channel.